Several screens and managers that call server operations such as GetGymItemsOp through the CustomNetwork.Operations namespace no longer resolve those calls cleanly, probably because of clashing names. These calls should unambiguously reach the CustomNetwork operations so the project builds and behaves as before.

In GymDesignScreen, SaveAndClose shows the loading animation and calls GetGymItemsOp.SendRequest, then feeds each GymItemDTO from the response into GymManager's Gym.UpdateOrAddItem. The file imports both CustomNetwork.Operations and Obravel.Operations.CustomOperations. My guess is that an operation type with the same short name is now visible from more than one namespace, so the bare name is ambiguous or may bind to the wrong type. I can't drop the Obravel imports, because the file probably still relies on them for other types.

My fix is to drop the CustomNetwork.Operations using and write the full name at each call site, here CustomNetwork.Operations.GetGymItemsOp. A using alias would also work, but it hides the origin and has to be repeated per type in every file. The same edit is needed in the other callers: ChooseGymName, ShopStaffItemInfo, Talents, CollectIconBase, PointsDistribution, GoldStashManager, ShopEquipmentItemInfo and PurchasesTool. After that, a clean build and a manual check that SaveAndClose still fetches and applies the gym items should be enough to confirm behaviour is unchanged.